The custom rounded button in the QuaneLio control library is now called RoButton, and the old name FendaBex is gone. The designer code of our forms still declares, creates and configures the buttons under FendaBex. That includes the nested Styles, AlignmentH and AlignmentV enums, so the forms no longer compile against the library. This form (Select all, Select none, Close and "Import selected tracks / routes") and every other dialog that uses these buttons should refer to the current name. The forms must build again and look and behave exactly as before.

This form's designer code declares four QuaneLio.FendaBex fields: btnSelectAll, btnSelectNone, btnClose and btnLoad. InitializeComponent creates them with new QuaneLio.FendaBex(). Each button's Style is set to FendaBex.Styles.RoundCaps, and its TextAlignHorizontal and TextAlignVertical are set to FendaBex.AlignmentH.Center and FendaBex.AlignmentV.Center. The neighbouring QuaneLio.RoZoom control, zoomPreview, already uses the Ro prefix. The library now exposes the button as RoButton, so every one of these references points at a type name that no longer exists.

The fix is a pure rename. Each FendaBex becomes QuaneLio.RoButton, and that includes the nested type paths, so Styles.RoundCaps, AlignmentH.Center and AlignmentV.Center are reached through RoButton. Every other property the designer sets stays exactly as written: MouseOverForeColor, Name, Size, TabIndex, TemplateButton = null, Text, Transparency = 255, UseVisualStyleBackColor = false. The Click wiring to BtnLoadClick, BtnCloseClick, BtnSelectNoneClick and BtnSelectAllClick also stays. The form should render and behave identically.

One alternative would be a using alias, or a thin subclass named FendaBex in our project that derives from RoButton. That would leave the designer files untouched. I don't want it. The Windows Forms designer regenerates fully qualified type names on the next save, so an alias would either be overwritten or keep the stale name alive and confuse anyone reading the forms. A shim class also adds a type that the designer toolbox would show next to the real one. Editing the designer code directly is what the designer would produce if the buttons were re-added. This also fits the Ro naming that RoZoom already uses.

The same pattern repeats across several other dialogs, each with a single btnClose: a ListBox dialog, a RichTextBox help dialog, routeAnalyzer, trackInfo, a QR code dialog and speedChart. Each needs the field type, the constructor call and the three nested enum references changed in the same way. Some of those, such as routeAnalyzer, trackInfo and speedChart, do not set TemplateButton, while this form sets it to null on all four buttons. I leave each form's property set as it is and only swap the type name. More files likely reference the old name too. Before building I still need to search the whole solution for any remaining FendaBex text, including hand-written code-behind and any .resx entries that might record the type. Any leftover reference would break the build.

There are a few edge cases. The nested enums must really keep their names and members in the renamed type: Styles with RoundCaps, AlignmentH and AlignmentV with Center. TemplateButton is probably typed as the button class itself, which would now mean RoButton. Assigning null works either way, but any code that sets TemplateButton to a real instance will need to use the new type. I should also check that the referenced QuaneLio assembly version actually contains RoButton, so that the project and library stay in step.

For testing, the main check is that the solution compiles with no FendaBex left anywhere. Beyond that, opening this form and the others in the designer should not raise type-load errors. At runtime the four buttons should still show round caps with centred text, at 180×23 for btnLoad and 85×23 for the other three. Clicking each button should still call its handler: loading the selected tracks or routes, closing the form, and selecting all or none of the rows in dgvRT.